The Facebook `Share` method in the iOS client is hard to read. It builds two parallel sets of share data: one for the native share dialog and one for the web feed dialog fallback. Both sit in single-letter locals named `o` and `p`, and the availability check goes through a throwaway `can` variable. Reviewers can't tell which object feeds which dialog without tracing every call. The method should say plainly which parameters go to the native dialog and which to the web feed dialog. Behaviour must not change.

Today `Share` fills an `NSMutableDictionary` named `o` with "description", "link" and "picture" keys, and an `FBShareDialogParams` named `p` with `LinkDescription`, `Link` and `Picture`. A url without an "http://" or "https://" prefix gets "http://" added. A photo URL is only used when no url is given, and it gets `_service.Domain` prepended when it isn't absolute. The method then stores `FBDialogs.CanPresentShareDialog(p)` in `can`. If that is true it calls `PresentShareDialog` with `p`. Otherwise it falls back to `FBWebDialogs.PresentFeedDialogModally` with `o` on the active session. Nothing here is broken. The problem is that `o` and `p` give no hint that one belongs to the web feed dialog and the other to the native share dialog, which is exactly the distinction a reader needs.

I'll rename `o` to `feedParameters` and `p` to `shareParameters`, matching the API each one goes to. I'll also put the `CanPresentShareDialog` call directly in the `if` and drop `can`, since it is used once and adds nothing. I considered pulling the URL normalisation into a helper. I'm holding off because that would change structure, and this pass should stay purely about naming so it is trivially reviewable.

The order of the dictionary adds, the URL prefixing, the photo-only-when-no-url condition and both callbacks all stay exactly as they are. Nothing outside the method should be affected, because both variables are locals. A test, if any is practical around the Facebook SDK, should confirm that the same keys and values reach each dialog as before. In particular, the feed dictionary should not contain "picture" when a url is present.